The ZoetropeLuaVM partial class has unclear local names: `target2` in the dragger mousemove handler and `l3d` in SetTextRecursive. Rename them to say what they hold, so readers can follow the code, with no change in behaviour.

In the dragger handler, the mousemove branch pulls the current "Target" out of the dragger's Values and pattern-matches it into `target2`. The suffix is probably there only to avoid clashing with another `target` local in the method, and it says nothing about what the value is. It is the object being dragged, so I'll call it `draggedTarget`. It is used for MoveDraggedTarget, for the LastDrag value, and for SetValueChild. In SetTextRecursive, `l3d` becomes `label3D`, which matches the `label` name in the next branch.

Because these are pattern variables in if conditions, the rename stays within the enclosing block, not just each branch. I still need to check that `draggedTarget` doesn't shadow another local in the enclosing method, or the compiler will reject it. The other parts of the class are getting the same treatment: unused lambda parameters become discards, and vague locals like `sName` and `recentRoot` get clearer names. Behaviour must not change. The existing drag and label tests should pass unchanged, and a successful build is the main check.